Nothing checks how a document is flattened into summary lines before export. When a sales waybill has repeated or related stock lines, the conversion should merge them either per stock code or per the brand of each stock, with amounts and the document total adding up. Without a test, a change to the grouping or the brand lookup could quietly produce wrong summaries. The goal is a test that pins both grouping modes on a small in-memory database, sitting alongside the existing SQLite-backed tests.

`GenelEvrakSqlite.ConvertEvrak` takes an `Evrak` and an `enum_satir_gruplandirma_secenekleri` value. From what the test needs to feed it, grouping by `Marka` probably relies on the `STOKLAR` table: the `Stok` objects I put on the document carry only `sto_kod` and `sto_isim`, so the brand has to come from `sto_marka_kodu` in the database. I therefore open a test database with `EvrakTestVeritabani.Ac` using the V16 `STOKLAR` definition and insert three stocks. S1 and S2 share brand M1, and S3 is under M2. That way the brand case really exercises the lookup and does not just echo the stock codes back.

The document is a sales waybill with four lines: S1 ×2, S2 ×3, S1 again ×1, and S3 ×4. Each line has a gross unit price of 10, added via `AddUrun` to the document's `KaynakDepo`. Grouping by `StokKodu` should merge the two S1 lines into a quantity of 3 and leave S2 at 3 and S3 at 4. Grouping by `Marka` should give M1 = (2+1+3)×10 = 60 and M2 = 40, with `yekun` equal to 100. I assume that with no discounts or tax set, the line amount is simply quantity times gross price. I compare `yekun` to six decimal places to allow for floating-point error.

I compare whole sequences of (Kod, Miktar) and (Kod, Tutar) tuples, so the order of lines is pinned too. Here, first-appearance order and sorted order happen to match, so the test does not commit to either one. The class goes into the existing "AppBase" collection like its neighbours, because the conversion probably depends on shared application state. No production code needs to change. If the assertions fail, that points at the conversion itself.